The message-severity enum we report parse failures through spells one member in all capitals (`ERROR`), while the rest of the codebase follows normal .NET PascalCase naming. Every entity parser, such as the ones for IfcPump, IfcVibrationIsolator, IfcTubeBundle and IfcSurfaceFeature, refers to it by that name. We want the severity to be called `Error`, consistently everywhere. Parsing behaviour must not change: a field that cannot be parsed is still reported as an error and marks the record incomplete. The project must build cleanly with no references to the old spelling left anywhere.

Today, the IfcPump parser reads each attribute from `data`. An index past the end is treated as "$", so truncated records give unset trailing attributes. Each value then goes through `TryFromIfcString`. On failure it sets `correct` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw string. It then substitutes a null entry: `Entry<IfcId>(DataEntry.Null, IfcId.Null)` for references, or `IfcPumpTypeEnum.NULL` for the predefined type. The entity is still constructed and returned together with the flag. The other entity parsers use the same failure path, though their style varies: `item` and `allOk`, `st` and `k`, or `s` and `success`.

The need is purely about naming. The severity member should read `Error`, not `ERROR`. That rename probably lives in the message-handling type itself, which still needs a look to confirm it is the only definition. Once the member is renamed, every call site that names `ERROR` stops compiling. So this work is mostly the mechanical follow-through across all entity parser files. In this file that means the eight attribute checks from ownerHistory through predefinedType, and the same pattern in every sibling file.

I could instead keep `ERROR` alive as a second enum member with the same value, or mark it obsolete, and migrate gradually. I'd rather not. Two names for one value make `ToString` and any switch over the enum ambiguous, and it leaves the inconsistent spelling around indefinitely. The call sites follow one uniform pattern, so updating them all at once costs little, and the compiler tells me exactly where each one is. For the same reason I'm not touching anything else on those lines: the message text, the fallback entries and the flag handling stay exactly as they are. That keeps the change reviewable as a pure rename.

There is one thing to watch. At least one parser, the IfcSurfaceFeature one, reaches the type through the fully qualified `Obtevia.Messages.Type.ERROR` rather than a bare `Messages`. A search for `Messages.Type.ERROR` alone would still catch it, but a search anchored on the start of the expression would miss it. I'll search for `Type.ERROR` broadly. I'll also check for other severities that might have the same all-caps problem, and for any code that compares severities by their string name, such as log filters or serialized settings. Those could silently change behaviour if the name changes, so they need a look before I assume the rename is inert.

Edge cases in behaviour should be untouched. The predefined-type check uses the enum-specific fallback, and its message still says `Ifc4x3Add2.IfcPumpTypeEnum`. The "$" default for missing indices still flows through the same parse call. Failures are still reported per attribute rather than stopping at the first one, so a record with several bad fields produces several error messages.

A test should feed the IfcPump parser a record with an attribute that cannot be parsed, for example a malformed reference in the ownerHistory position. It should assert four things: the returned flag is false, an entity is still returned, the bad attribute holds the null entry, and exactly one message was raised with severity `Error` and text starting "IfcPump" plus the id. A second case with a short `data` list should confirm that truncation yields unset trailing attributes without marking the record as failed. Beyond that, a clean build of the whole solution is the real guard that no `ERROR` reference survives.